The test suite has no single source for the user id that fixtures write. Different test classes each keep their own constant, such as FotosDados.Usuario, OsTeste.Usuario and OrdemServicoTests.Usuario. These ids can drift apart, and a fixture may point at a user that other rows or checks never expect. Every test should use one shared user identity so the seeded data stays consistent.

The helper that inserts a row into SIVPP_Fotos sets the @Usuario parameter to FotosDados.Usuario. Other fixtures use OsTeste.Usuario or OrdemServicoTests.Usuario, which is a hard-coded Guid of all 4s. That gives at least three names for what should be one user, and nothing guarantees they hold the same value. If one of them changes, or if a foreign key or filter on the user id matters, tests could disagree with each other without any visible cause.

My plan is to rely on a single UsuarioId, which these classes can probably reach through their TesteBase base class, and point every fixture at it. I prefer this to picking one of the existing constants and cross-referencing it from the other classes, because that would tie the test classes to each other. The Fotos insert is one small part of the work. The Descontaminacao, CIPP, CIV, video-register and Os fixtures need the same switch, and the old Usuario field on OrdemServicoTests has to go. I still need to check whether FotosDados.Usuario and OsTeste.Usuario have other users before I remove them. The existing tests should pass unchanged, which shows the ids now agree.